The shipping container contents page requires every caller to say whether it is a put-back, although most callers open it only to show or pick a container's contents and must pass false by hand. Opening the page should not require that argument, with normal, non-put-back behaviour assumed. The page's imports also need to match how the shared extension helpers are now referenced.

The ShippingContainerContents constructor takes the bin item selections, the container type, the bin name, a required IsPutBack flag, and then an optional OnAcceptAction. Every new call site, probably including the transfer and bin-selection flows being built now, has to supply IsPutBack even when it is not a put-back. I will give IsPutBack a default of false. That keeps the parameter order, so existing positional calls still compile and behave the same. It also lets callers that pass only an accept action use a named argument. A separate overload would do the same job with more code and an ambiguous constructor pair, so a default is the smaller fix.

I will also tidy the imports. Extensions is a class rather than a namespace, so I am switching to a using static import of Obbezo.WM.Models.Classes.Extensions so its members resolve. The Common.ViewModels import is probably unused here, but I need to check that nothing in the file still depends on it before I drop it. A test should check that building the page without IsPutBack gives the non-put-back behaviour. It should also check that passing true still turns on put-back handling.